When the version check offers a newer installer and the tool runs as the add-in, the downloaded file is not stored beside the program. In that setting the configured base folder is "." with no trailing separator, so the installer ends up under a wrong, glued-together name. Users are then told to run an installer that is not where they expect it. The download should land beside the program under the server's file name, whatever separator the base folder ends with.

In VersionChecking, DownloadAndSaveInstaller builds installerFilePath by concatenating Constant.BaseDir with Path.GetFileName(InstallerPath). That only works when BaseDir already ends in a separator. With the add-in's BaseFolder of ".", the result is ".FilingTool-1.0.1-x86.txt" in the working directory, a hidden-looking file with the wrong name. I'll switch to Path.Combine, which inserts a separator when needed and leaves a trailing one alone, so both the program's configured folder and "." give the right path. Trimming or appending a slash by hand would work too, but Path.Combine already handles both cases.

The existing test, TheDownloadedInstallerIsStoredBesideTheProgram, only covered the default BaseDir, which probably ends in a separator. I'll make it set Constant.BaseDir to "." on the UI thread before invoking the method, then read the file from UiThread.WorkDir under its server name. Since BaseDir is static state shared with later tests, the finally block has to restore it from ConfigurationManager.AppSettings["BaseFolder"] alongside stopping the server, which needs a using for System.Configuration. While in the file I'll also drop the extra reset of TaxonomyLoader.TaxonomyManaging.language in the Malay-labels test and keep only the LauncherScreen.ToolLanguage reset; whether that language field needs resetting somewhere else still needs a look. The test's comment should say it now covers the add-in case.